The AiXML conversion tests each carry their own full copy of the UI steps. Every test starts the add-in on a sheet, opens the AiXML pane, picks the data sheet, sets the save path, switches off the output-file-type and layout groups, ticks the AI and IN save boxes, clicks OK, dismisses the dialog and loads the resulting book.xlsx.xml. The two tests differ only in the rows and in how each column is set up. That copy-paste makes new cases tedious to write, and a change to the pane means editing several tests. The tests should state only what actually differs, and should assert exactly what they assert today.

Today `AiXmlConv_WritesOneVariablePerChosenColumn_OneDataSetPerRow_AndTheCsv` and `AiXmlConv_AmpersandLineBreakAndEmptyCells_GiveXmlThatParses_AndCsvRowsOfTheHeadersWidth` each make a temp directory with `Ui.TempDir()`. Inside `Ui.Run` they start the add-in with a row array, fetch the `UserControl_AiXML_conv` panel and set `comboBox_DataSheet` to index 0. They then change each item in `_columnProcessInfoList.ColumnList`, fill `textBox_SavePath`, uncheck the two `CheckGroupBox`es, check `checkBox_saveAI` and `checkBox_saveIN`, and click `button_OK`, with `PressOk` as the dialog handler. Both then load `book.xlsx.xml` into an `XmlDocument` with resolution turned off and DTD parsing allowed. Only the rows and the per-column loop body differ.

I'll pull the shared part into a private static helper. It takes the rows and an `Action<evneZo.ExcelColumnItem>` for per-column setup, and it returns the loaded document. The tests still need the directory afterwards, since they go on to check the CSV. I could return a tuple or leave the directory to the caller. An `out string` parameter is the least intrusive option: each test reads as one call and can keep the name `dir`. A callback suits the varying part better than flags for process, image or path, because the two tests configure different fields and the next test may configure others. The same refactoring is happening in the layout tests, where a helper takes rows plus X and Y counts, so the style stays consistent.

The first test asserted that the column list equals the literal header names. In the helper I can compare against `in_rows[0]` instead. That keeps the check and makes it general: it still fails if the pane lists columns other than the header row. `Assert.Equal` on an `object[]` against a sequence of strings should still compare element by element, and I need to confirm this compiles and compares the way I expect. I'll use `List.ForEach` to apply the setup, assuming `ColumnList` is a `List<T>`, which the existing `Select` and `foreach` usage suggests but which still needs a look.

On edge cases, the second test's rows contain `null` cells and `"line1\nline2"`. These pass through unchanged because the helper hands the array straight to `AddIn.Start`. The setup lambdas must run inside the `Ui.Run` delegate, on the UI thread, because they touch the panel's column items and `pathString._Text`. Calling `in_setup` within the same block that already ran the loop keeps that true. The doc load stays after `Ui.Run` returns, as before, so the file is written before it's read.

Nothing else in this file needs to change. Assertions after the load stay the same in both tests. The second test drops its local `string dir = Ui.TempDir()` in favour of the `out` variable. The first test's specific column setup, which excludes `code` and turns image off, moves into its lambda unchanged. I'll add a short summary comment on the helper so readers know what it drives.

Because this is a pure refactoring, no new test is needed. The two existing tests have to go on pinning the same behaviour. In the first test, the variables are `name` and `memo`, and there is one data set per row named `Kim`, `Lee` and `Park`, plus the CSV. In the second, `Kang & Co` survives as the data set name, the memo splits into `line1` and `line2`, and CSV rows match the header width. If both still pass, the helper reproduces the old UI sequence faithfully.